Minimizing the main window with the title bar's minimize button is meant to hide it, leaving the tray icon as the only way back. Under Mono with a real window manager this does not hold up reliably, especially when the window is minimized again after being restored from the tray. The existing test misses this because it sets the window state in code and reads WinForms' own visibility flag, never going through the window manager. Each title-bar minimize should take the window off screen, and both tray double-click and the tray's Show item should bring it back. The tray icon should also go away when the program exits.

Today `Form1_Resize` calls `Hide()` when `WindowState` becomes `Minimized`, then sets `WindowState` back to `Normal`. The comment gives the reason: under Mono, showing a form that is still minimized raises Resize again, and the handler would hide it a second time. The tray test drives this by assigning `form.WindowState = FormWindowState.Minimized` and checking `form.Visible`. Both stay inside WinForms. Neither is what a user does, and neither tells me whether the X window is really on screen.

I think the reset to `Normal` is the cause. It runs inside the Resize handler while the window manager has just iconified the window, so WinForms and the window manager probably end up disagreeing about the state. Once they disagree, a later title-bar minimize may no longer produce the `Minimized` transition the handler needs, and the window stays up. I will drop the reset and keep only the `Hide()`, with the comment cut down to match. Before doing that I need to check the tray double-click and Show handlers. They probably restore `WindowState` themselves when showing the form. If they do, the re-hide problem the workaround guarded against is handled where the form is shown, not in Resize. The test will confirm it either way, because it expects the window to be on screen after each restore.

The test has to behave like a user. Setting `WindowState` in code takes Mono's own path and skips the window manager, so I will call `XIconifyWindow` through libX11 and then `XFlush`, so the request reaches the server before the next step runs. To read the result I call `XGetWindowAttributes` and compare `map_state` with 2, which is IsViewable. The window to ask about is the top-level one the window manager manages, not the client window behind `form.Handle`. Mono's internal `System.Windows.Forms.Hwnd` type exposes it through `ObjectFromHandle` and `WholeWindow`. That is reflection into internals, but it is the only way to reach that window. The struct passed to `XGetWindowAttributes` must follow Xlib's field order and sizes exactly, using `IntPtr` for the pointer-sized and long fields, or `map_state` will be read from the wrong offset. I will open the display once and keep it in a static field.

The case the old test never covered is the second minimize. The sequence will be: check the window is up on the Options tab, minimize it, check it is off screen, double-click the tray icon, check it is back, minimize again, check it is off screen again, click the tray's Show item, check it is back, then Exit. The expected list gains a second "minimized False" entry. The earlier test had no step between the second minimize and Show that looked at the window, so this failure could not show up.

The tray icon also needs attention. When the form closes it disposes `scrobbler` but leaves `tray_scrobbler` alone, so the icon can linger after exit. In a test process it may also keep resources alive after Exit. I will dispose it next to the scrobbler.

The test must still show that exiting through the tray menu leaves the same traces as before: `cachedSongs.xml` in the config directory and a `scrobbler.conf` that loads. Those checks stay as they are. This test now needs a running X display with a window manager, because without one iconify would do nothing.